At the end of every level the generator places a random end piece from the `ends` array. The last piece in that array is never chosen, and with only one end piece the pick still works only by luck. Every end piece should be able to appear.

The end piece is chosen in two places. One is after the visual storage grid is filled, where it sits at `GlobalValues.MainValues.levelLength`. The other is after `starterPos` and `creationStep` are set, where it sits at the local `levelLength`. Both call `UnityEngine.Random.Range(0, ends.Length - 1)`. The integer overload of Unity's `Random.Range` excludes the upper bound, so the index can only reach `ends.Length - 2` and the last prefab never shows up. With a single prefab the call becomes `Range(0, 0)`, and it gives 0 only because Unity returns the minimum when the bounds are equal.

The fix is to pass `ends.Length` as the exclusive maximum at both sites, which covers every index. An empty `ends` array still throws on indexing, as it does now. Probably this is a setup error and not something to hide here. A test should check that, over many draws, the last index of a multi-element `ends` is chosen and nothing goes out of range.